Two shop item bugs. When an item's buttons are disabled, its Equip button stays clickable, so a player can equip something mid-transaction. A gem-priced item also shows its gold price on the price label. Disabled buttons should not respond, and labels should show the real cost.

In UI_Shop_EquipmentItem, DisableButtons turns off buttonBuy, buttonOpen and buttonBackground but sets buttonEquip.enabled to true. That is probably a slip, because it leaves equip live exactly when everything else is locked. The Buy-state setup calls SetButtonMoney with price_gold and price_gem and then overwrites labelMoney with price_gold, so any item that costs gems shows the wrong number. I'll make DisableButtons set buttonEquip.enabled to false. I'll write the label from priceCost, which SetButtonMoney presumably computes from whichever currency applies, rather than adding a second gold/gem branch at the label.

The shop tests should pin both fixes. For equip, after buying the Stetson I call DisableButtons and assert that UICamera.Click on buttonEquip returns false, then call EnableButtons and equip as normal. For price, I set BloodLoader.GetBloodOriData(1).price_gem to 5 before Boot, restore it to 0 after the Supplies screen is built, and assert that the Big Blood Vial label reads "5". The bridge test's expected NullReferenceException also goes away, so that test should stop asserting on EngineHost.Errors.